The window-driven job tests repeat the same scaffolding in every class: the German-culture setup and restore, the §21 header lines, the code that writes a §21 file set, the modal-dialog answerer, and small lookups for fields, menu items and waiting. Some classes also borrow these helpers from another test class by prefixing its name. Adding a new job test means copying this again, and copies already differ, for example in how dialogs are answered. I want one shared set of test helpers that every job test uses, with test behaviour left unchanged.

Today JobsBearbeitenTests implements IDisposable only to set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it afterwards. JobsOeffnenTests and JobsWeitereTests do exactly the same. Each of these classes also keeps its own Kopf constant and builds a dictionary of five §21 files by prefixing every header with it. They then write the files and return the path of fall.csv. The edit tests reach into JobsOeffnenTests for Warten, Element, Feld and FilterBestaetigen, so one test class depends on another's internals. There are also two different Dialoge classes. The one here uses a background thread that polls Application.OpenForms and answers through BeginInvoke. The one in JobsWeitereTests uses a Windows Forms timer on the UI thread.

The cause is plain growth: each new test class copied what it needed, or called across into its neighbour. I will collect the common pieces into one static helper class. That class holds Warten with its default timeout, Feld over any Control, Element for a field by reflection, Menue, the §21 header lines per file, and a writer that prepends those headers and returns fall.csv. Test classes import it with a using static directive, so calls read as plain Warten, Element and Feld instead of JobsOeffnenTests.Warten. For the culture, a small base class that sets de-DE in its constructor and restores the old value in Dispose replaces the three copies. The test classes then derive from it and keep their Collection("Umgebungsvariablen") attribute.

I could have kept JobsOeffnenTests as the helper owner and made its members internal, since the code already points that way. That still ties the edit and other-job tests to a class whose purpose is opening files. A neutral helper class is clearer and has no test constructor side effects of its own.

The private Feld and Menue wrappers in this file go away. The shared Feld takes a Control rather than a MainForm, so every call that passes mainForm or a dialog form still compiles. The Warten call with a 5-second limit keeps its explicit argument, and the others fall back to the default. SchreibeP21 here stays, but it now only supplies the data rows of F1 and F2. The rows are unchanged, so the files on disk should be byte-for-byte what they were, provided the shared writer uses the same file names and header text. The header dictionary keys are lower-case file names, and those must match the keys I pass.

Dialoge is the delicate part. The tests here still use dialoge.Meldungen, dialoge.Formular and PfadWaehlen. Whatever shared answerer remains must therefore still record message texts, answer them with No by default, confirm the §21 filter dialog when a Fall.csv opens, and hand every other modal form to Formular. Because the two existing variants differ in threading, I need to check that the edit tests' close-with-unsaved-changes path and the export path still see their message boxes. The export path waits on Meldungen, and the close path checks Meldungen after waiting for the window to close. JobsOeffnenTests also has to keep, or move, FilterBestaetigen wherever the answerer lives, and other callers of the removed members probably need the same prefix cleanup.

No new test is needed, because this is a refactor. The existing job tests are the check. Opening, editing, saving to the database, the save prompt on close, the database connection dialogs and the free-format export must all pass unchanged under the German culture. The culture must also be restored after each test, since the collection shares process-wide settings.